The startup test creates a Trees folder beside the test host executable, and it can run while the serial-controller tests are running. The main form then scans the ports and takes the simulated controller. The tests should run isolated from one another, with tree files read from beside the test. Project files should name types without depending on file-level Imports.

The declarations file for Roborun holds the designer's control fields and the code's own fields, including the private _treesPath string. The startup test now sets that field by reflection, so its name and type must stay as they are. The file opens with Imports of Evrelio.MicroBasic.Compiler.Common and RoborunPlus.TreeHelpers. Those imports serve only five fields: constantsList as CompilerConstantsList, the two TreeConfig fields for the control and power boards, and the two TreeCommandListener fields. The file is already inconsistent, because frmPinout is written as TreeHelpers.PinoutViewForm even with the import in place. I am applying the same cleanup as in ProgressForm, where System.ComponentModel is spelled out.

My plan is to remove both Imports and qualify those five fields. I am using TreeHelpers.TreeConfig, to match frmPinout, rather than the full RoborunPlus path. Before that I need to check that nothing else in this file relies on the imports. Other partial parts have their own Imports, so they are probably unaffected. The test that matters is that the build still succeeds. The startup test, which reaches _treesPath by reflection, should still load the form and restore the saved tab.